The commission report and the other Crystal reports fail to load when the application runs somewhere the backslash is not a path separator. Every report should open from the Reports folder under the startup path on both Windows and other platforms.

Today RepCommission builds the report path by joining Application.StartupPath with "\Reports\" and "COMMISSION.rpt" before calling cryRpt.Load. On a non-Windows runtime the backslash is an ordinary filename character, so the path probably never resolves and the load fails. Windows file APIs accept forward slashes as well, so switching the separators to "/" should keep Windows working and let other platforms find the file. It is worth confirming that ReportDocument.Load accepts the mixed form on Windows. Path.Combine would be cleaner, but it is a larger edit across many forms that all build the path the same way. I would rather make one small, uniform change. The Reportfolder setting is read into Rptfolder and then not used for loading, and I am leaving that as it is.

Every form that loads a .rpt this way needs the same edit: TRANSFER, cess, gstsum, SUBGRP, EXCH and the rest. File-name case probably also matters on case-sensitive filesystems. "COMMISSION.rpt" and "SUBGRP.RPT" have to match the files on disk, and that still needs a look. A test should check that the built path points to an existing report under the startup path on each target platform, and that the report loads there.